When native code destroys an object that an Unmanaged wrapper points to, such as an eVision.EObjectSelection, the life cycle callback raises a check failure saying references to the object may still exist. An Unmanaged wrapper does not control the native object's lifetime, so that destruction is legitimate. Instead of failing, the wrapper should stop pointing at the freed object, and any later use should be reported clearly.

In the EObjectSelection life cycle callback, a Destruction event is sent into a switch on _memoryPolicy. Unbound is handled separately. Owned raises a CheckHelpers.Check failure, and Unmanaged currently does the same with the message "references to object may still exist". That treats Unmanaged like the bound policies. But an Unmanaged wrapper never controls the native lifetime, so native code is entitled to destroy the object first. The assertion is therefore a false error. It is also worse than useless, because if it does not stop execution the wrapper keeps a dangling _internalValue.

For Unmanaged I plan to log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound, and zero _internalValue. Simply skipping the check is not enough, because the stale pointer would remain. Once the wrapper is Unbound, the existing InternalValue guard turns any later access into a clear "unbound object" check failure instead of a use of freed memory. The Owned check stays as it is. I also need to update the comment above the switch so it names Unmanaged as the exception.

The same edit is needed in every generated wrapper class, for example EHDRColorFuser, ESpot and EIntegerRange. A test should destroy the native object behind an Unmanaged wrapper and assert that no check fires, that the policy becomes Unbound, and that accessing InternalValue afterwards fails.